The communications product's start should not offer the "open recent" command, but the feature set's list of removed commands names `ShellCommands.Recent` rather than the open-recent command the shell uses. The product should hide and refuse `OpenRecent` like its other removed commands, while commands it keeps, such as Open, stay visible and usable.

In `RFCommsFeatureSet`, the removed-commands property yields `ShellCommands.NewDocument` and then `ShellCommands.Recent`. The shell command that opens recent files is `OpenRecent`, so `Recent` is probably the wrong member or one the shell no longer defines. Either way, that entry does not hide the command the user sees. The fix is to yield `ShellCommands.OpenRecent` instead. `NewDocument` stays as it is: it is still special-cased in `CanExecuteCommand`, which hides it and enables it only outside the default project. I also clean up the file's `using` directives. Several namespaces look unused (the launcher view-model, shell proxies and services, palette, core exceptions and `Core.Generic`), and dropping them tidies the file without changing its compile-time dependencies.

The themed start information now creates this feature set by type name when the comms product runs. A test should therefore build the feature set through `LabVIEWThemedStartupInfo.CreateFeatureSet` rather than constructing it directly. It should assert that `CanExecuteCommand` on `OpenRecent` returns false and leaves the parameter hidden. It should also check that `Open` still returns true and stays visible, so the removal is specific and not blanket.